In the service install and uninstall helpers, the AssemblyInstaller instance is held in a variable named `sbox`. The name says nothing about what it is, and it makes the code harder to read. The wanted outcome is clearer local names with no change in behaviour. This belongs to a wider naming cleanup across the SNMP library.

Both helpers build a System.Configuration.Install.AssemblyInstaller from serviceFileName and argumentArray and set UseNewContext to true. The install path then calls Install(null) and Commit(null), and the uninstall path calls Uninstall(null). Each helper returns true on success, and a bare catch makes it return false. The local is called `sbox` in both places. I can't tell what that name is meant to suggest, and a reader has to look at the constructor to learn what it holds. I'll rename it to `assemblyInstaller` in both helpers so the name states the type's role.

This is a rename of a method-local variable only. Nothing outside the method can see it, so no callers need updating, and the install/commit/uninstall calls and the true/false return logic stay exactly as they are. I'm making matching renames elsewhere, such as `resultInHex` to `resultInBytes` and the agent address parameters in GatherTarget, so the naming stays consistent. No new test is required beyond confirming that the project still builds.